When the base year and year T resolve to the same inventory, as with a first inventory, the uncertainty analysis shows the emissions only under the base year. Year-T emissions and activity-data uncertainty stay at zero. Each record should count toward both years.

Right now the loop checks whether inventory_id equals yearBaseId and sends every other record to an else branch that stands for year T. The existing comment already admits the flaw. If yearBase and yearT map to the same id, every record matches the base branch, so em_year_t and adu never get set. A brand-new inventory used for both years therefore shows a blank year-T column and no uncertainty. Turning the else into a second, independent check against yearTId lets a row hit both branches when the ids coincide. It also stops rows from any third inventory from counting as year T. The same if/else pattern appears in the other worksheets. There the comparison is against yearTId or yearCompareId, and in one case the id is cast to short. Each of those needs the same fix, and the comments need updating.

A test should fill a worksheet with a single fuel row, run FillUncertaintyAnalysisDataTable with 2020 for both years, and check that the CO2 em_base_year and em_year_t are equal. For consumption 1000, factor 42.3 and EF 73300, both should be 3100.59 Gg. When the ids differ, behaviour for base and year-T rows is the same as before.